The shared layout base exposes the same fields under several alias names: FrameX and ContentLeft, PanelX and PanelLeft, PanelHeight and ScreenWidth, and so on. Screens mix them freely, so reading any layout maths means first working out which alias points to which field. We want each value referred to by one name only, and the aliases dropped from the base. This potential/info menu screen is one of the heaviest users. It should use the single names throughout, including its comments, while drawing, hit-testing, scrolling and sending exactly what it does now.

This menu screen describes much of its layout through alias properties on the base class. The outer frame is FrameX, FrameY, FrameWidth and FrameHeight. The list panel is PanelX, PanelY, PanelWidth and PanelHeight. The current row is SelectedRow. In the base, FrameX forwards to ContentLeft, PanelX to PanelLeft, PanelY to PanelTop, and PanelHeight to the static ScreenWidth. FrameY, FrameWidth, FrameHeight and SelectedRow probably forward to ContentTop, ContentWidth, ContentHeight and SelectedSlot in the same way, and I'll confirm each one before relying on it. The same screen already mixes in the real names: the hero-list click test uses PanelLeft, PanelTop and ScreenWidth directly, and the scroll-range maths subtracts ScreenWidth while building a LevelTracker sized with PanelHeight. That mix is the problem. Nobody can tell at a glance that those two heights are the same value.

The base is losing these aliases, so every use here has to move to the underlying field. That covers the header tab hit area and tab drawing, the avatar and name block, the clip rect and offset, both scrollers and scroll bars, the panel resize when ViewState changes, and every SelectedRow read and write. These include the upgrade dialog, the amount cap of 80 minus the hotbar Offset, the SendSbyteShortJ calls, keyboard up/down with ClampOrWrap2, and the focus ring rectangles.

One part reads oddly. The panel's height is stored in a field called ScreenWidth. I could add a properly named height property, but that would just bring back the kind of second name this cleanup removes. PanelHeight simply returned ScreenWidth, so I'll write ScreenWidth directly. Renaming the field itself is a separate, project-wide change. I'll also update the comments that cite PanelY, FrameY and PanelHeight, so the worked examples use the names the code actually uses.

Because these are pure forwarders, the arithmetic stays exactly the same. Statics stay statics and instance members stay instance members. Ordering still matters in the ViewState switch. ScreenWidth and PanelTop have to be assigned before ResetSelection runs, because the scroller bounds and the content-height subtraction read them. The main tab keeps its extra 80 px offset for the portrait, and the submenu keeps only 32. The server bytes 2 and 3 stay as they are. I also need to make sure none of the replacements lands on a name that this class shadows locally. For example, a member called ScreenWidth or PanelTop on the subclass would silently pick up a different value. Nothing suggests such a shadow, but I'll check.

Other screens, such as the background-select panel and the item list panel, need the same treatment in this pass. The base no longer provides the old names, so any file that still uses them will fail to compile. That at least makes misses easy to find.

A test should show that nothing moved. With a fixed ContentLeft/ContentTop/ContentWidth/ContentHeight, it should check that switching ViewState to 1 and to 0 produces the same PanelTop and ScreenWidth as before. It should check that the scroller ranges match too. It should also confirm that a click at a given Y still maps to the same row through the 48 px row height, and that arrow keys clamp SelectedSlot within the HeroCards count. Finally, it should check that the upgrade paths send the selected slot and amount unchanged.